Several game scripts carry noise the compiler or IDE keeps flagging: casts that do nothing, temporary variables used once and then returned, and leftover stray semicolons. In the factory controller this covers an explicit Vector2 cast on a position argument, a one-use boolean around `checkNguyenlieu`, and a double float cast in `getPercen`. They make the code harder to read. The cleanup should not change any gameplay behaviour.

In the factory controller, the click handler casts `tfItemNhamay.GetChild(id).transform.position` to Vector2 before passing it to `instanceInfoItemNhamay`. Unity converts Vector3 to Vector2 implicitly, so if that parameter is a Vector2, which it probably is, the cast adds nothing. I still need to check the signature, because if it takes a Vector3 the cast currently zeroes z and dropping it would change the pop-up's depth. `vachamThemSX` stores `checkNguyenlieu(idsp)` in `ktNguyenlieu` only to test it on the next line, so I can call it inside the `if` directly. The ingredient removal and the `listMake.Count` limit check stay exactly as they are. In `getPercen`, once `timeDachay` is cast to float the long `timeLife` is promoted anyway, so the second cast can go and the quotient stays the same.

I'm keeping this to pure simplification and not restructuring any logic, so the same tidy-up goes across the sibling scripts. That means the `as GameObject` on `Instantiate` calls that already return GameObject, one-shot locals in Util, a null-initialised local in ShopControll that is assigned on the very next line, unused `Postions` locals in PathfindingMaps, the `GetComponent<Camera>()` on `Camera.main`, and the redundant `(Vector3)` cast in SmallHouse. There is no new behaviour to test. The checks are that the project compiles cleanly, the factory info pop-up still appears at the slot, queuing production still consumes ingredients, and progress bars fill the same way.